In SelectableText, the local that remembers the incoming enabled state before mutual handling overwrites `e`, and the array of follow behaviours picked per side, have cryptic names (`oldE`, `bs`). Anyone reading the colour and behaviour logic has to work out what they hold. They should read clearly, with behaviour left exactly as it is.

The method takes `e` and copies it into `oldE` before the mutual branch. The comment there says that for a single mutual side, behaviours and colour follow `mutualEmpty` instead of `e`, so `e` may change. Later, `setColor` gets the saved copy together with the lerped colour and `mutual`. So the saved value is the caller's original request, whether the text is being activated, and I'm naming it `activating`. Inside the loop over the two sides, `bs` is whichever of `followBehaviours1` or `followBehaviours2` belongs to side `i`. I'm calling it `behaviours`, and the `foreach` that sets `m.enabled = e` needs to use the new name.

This is a pure rename. I'm not restructuring the mutual logic or folding the array selection into a helper, because that would change more than readability. The tricky part is making sure the lerp call site still passes the saved value and not the possibly changed `e`. The existing tests should pass unchanged, since nothing new needs pinning down. I'm doing the same kind of rename elsewhere (`wb` to `onBackStack`, `spd` to `split`) at the same time.